The contacts screen has nothing behind it. There is an interface for the user's contacts, but nothing in the app feeds it from the stored contacts, so the list cannot show anyone. It should list the user's contacts A to Z under their first letter, with names that don't start with a letter under "#" at the end. Typing should narrow the list by name or email. A switch between "All Contacts" and "Enterprise" should show only the people in the user's organisation. The list should refresh when sync changes contacts, and picking a contact should open the conversation with them.

Today the contacts side has only the IChatContacts contract, next to INativeContacts for the device address book. There is no class that turns stored contacts into the grouped ids the screen asks for. I'm writing ContactsVM as that class. It reads from sync.Storage, exposes sync.WhenContactsChanged so the screen reloads on updates, and asks ContactsManager for a contact's conversation. I keep it thin and do the shaping in one LINQ pipeline rather than caching groups, because storage is the source of truth and the change stream already tells the screen when to ask again. The gallery gets a view model of the same shape, and keeping the two alike helps.

The filter choice lives in SelectedFilter, with AllFilter and EnterpriseFilter offered as ContactFilters. The string passed to GetContacts is the search text, which is easy to confuse with the filter, so the doc comment says so. Enterprise reads GetEnterpriseContacts. Otherwise it reads GetAllContacts().AllContacts. I still need to check that these storage calls and GetContact behave as their names suggest.

The edge cases are in the names. DisplayName can be null or empty. So the search treats null as empty, and the group key falls back to "#" whenever the first character isn't a letter, including the '\0' that FirstOrDefault gives for an empty string. Substring only runs once a letter is known to be there. Names are matched with a culture-aware, case-insensitive comparison, and emails with an ordinal one. To put "#" last, I sort its key as "\uffff" under ordinal order. The result is materialised with ToArray so each call is a snapshot. Delete and ReInvite stay unimplemented for now and throw NotImplementedException.

This class also has to be constructed wherever the other view models get their SyncManager and ContactsManager, which still needs a look. Tests should pin down several things. Letter groups come out A to Z with "#" after them. Lower-case initials join the upper-case group. Null or empty names land in "#" without throwing. A search hits on email alone. Enterprise narrows the set, and an empty search returns everyone.